The missions file in ProjetoAmazonia.main.missoes fails to compile. It imports Missoes as a namespace, but Missoes is a type. It also pulls in several namespaces that no longer resolve. The build needs to succeed again, with mission members still reachable unqualified, and without touching behaviour.

Right now the file does `using ProjetoJogoIsometrico1.Game.Missoes;`, which only works if Missoes is a namespace. Another file in the same change drops that directive, and a sibling file switches it to `using static`. That suggests Missoes is a class inside ProjetoJogoIsometrico1.Game. The plain using then fails, and the nested mission types would need to be qualified. Switching to `using static ProjetoJogoIsometrico1.Game.Missoes` brings its nested types and static members into scope. That keeps the existing references working without rewriting every use site. Renaming call sites to Missoes.X would also work, but it touches far more lines.

The same file imports ProjetoJogoIsometrico1.Views.Controls, ProjetoJogoIsometrico1.ObjetosDeJogo, ProjetoAmazonia.Views.Controls_GFX.Drawers and ProjetoJogoIsometrico1.Utils. These probably no longer exist or are unused, since other files are dropping similar dead imports. I still need to check that nothing here depends on them. There is no behaviour to test, so the build itself is the check. If a name becomes ambiguous through the static import, compilation will show it.